The master parameter box in the motion configuration tool has several problems. Passing no data crashes it. Clearing the master leaves the box bound to the old parameter. Picking a new master does not stop the tool from exiting freely, so the unsaved change can be lost. All three need fixing so the master selection stays consistent and is not silently dropped.

Right now the method that shows the current master sets TBOX_Master.DataContext to data and then calls data.ToString() without checking it. A null master therefore throws instead of showing an empty box. The fix is a null guard that falls back to an empty string, keeping DataContext in step with whatever came in. In the clear path, the code resets canData's CANCode to 0 and its Mnemonic to empty, then writes "No master". But it never rebinds DataContext, so the box still points at the previously selected parameter. I'll assign canData there as well, matching what the other paths do.

When a new master is chosen, the box turns RoyalBlue to mark a user change, but m_IsCanExitTool is left untouched. I'll set it to false there so the exit check treats the selection as unsaved. Tests should cover three things: displaying with null gives empty text and no exception; clearing rebinds DataContext to the reset data; selecting a master blocks exit.